Tests that need their own blank database must currently build a whole TestProgram just to get a fresh data folder. Database tests, such as one that sets up an old-schema SQLite file and then checks the upgrade, need to point |DataDirectory| at a new empty folder without constructing the full program fixture.

Right now the TestProgram constructor builds a unique folder under the temp "skup-tests" directory, named with a GUID. It creates the folder, calls AppDomain.SetData("DataDirectory", folder), and keeps the path in a private field. Nothing else reads that field. It then runs the EF initializer through a Datagateway, so a test that wants an untouched database before initialization can't get one that way. A database test has to write its own old-version tables first and only then call Initialize, and it probably also needs a second clean folder for another scenario.

I'll move the folder setup into a public static method on TestProgram and have the constructor call it. Then DatabaseTests can call it directly. I'm not copying the three lines into the new test class, because then there would be two places that decide where test databases live. The field goes away since nobody uses it. Because DataDirectory is AppDomain-wide, each call simply redirects later connections. The test should check that a fresh, empty database is used and that the upgrade runs on it.